Several notification handlers use local variable names that are vague or misspelled, such as numbers1/numbers2 for the dropped elements' position and rotation arrays, releasPlayer, playerByddedElements, currentseat and leavedPlayer. These names make the code hard to read and easy to misuse. They should say what each value holds, and behaviour must not change.

In the element-dropped handler, the position and rotation arrays are read from data under ElementPositionKey and ElementRotationKey into locals named numbers1 and numbers2. Those names hide which array feeds el.State.Position and which feeds el.State.Rotation. Swapping them by mistake would be easy and hard to spot. I rename them positions and rotations. The loop, the stride of three per element, the length guard and the queued ElementDroppedEvent keep their current logic. In the other handlers I make the same kind of fix. releasPlayer becomes releasingPlayer, playerByddedElements becomes addingPlayer, and leavedPlayer becomes leavingPlayer. currentseat becomes nextSeat, because that seat is the one the turn passes to.

These are local renames only, so nothing outside each method depends on them. The compiler catches any use I miss. Other handlers probably have similar names and are worth a look later. The existing tests should pass as they are. If there is no test yet, one worth adding feeds two elements with distinct position and rotation triples. It then checks that each element's Position and Rotation receive the right triple for its index.